When a player creates a new save and types a name, the save slot never shows what is typed. The only thing that updates it is the caret, so the slot reads "|" and nothing more. Typed text should appear on the slot's name as it is entered. Pressing OK with nothing typed should leave the slot empty and show "New Game" again. Without this, naming a save is blind.

Today `InputText` only holds a `UILabel` and a `TextMesh` and does nothing with them, so whatever goes into the `UIInput` label never reaches the slot's `btnName`. The existing test hides this by writing "Ann|" straight into `btnName.text` before pressing OK. I'll make `InputText` copy the label's text to the text mesh. It should copy only when the label changes from the value it had last, with that starting value taken in `Start`. If it copied every frame, it would overwrite the slot's own name, either "New Game" or the "|" caret that the slot click sets, before anything has been typed. The input component is probably what appends the caret to the label, since after typing "Ann" the slot should read "Ann|". That still needs a look, along with how OK treats empty input, because those parts live in other files.

The test needs a `TypedText` object wired to `slotInput.label` and `slots[1].btnName`. It should follow NGUI's real order: OnSelect, then OnClick. It should pin down two cases. First, pressing OK with nothing typed leaves the slot not created and not saved, and the name reads "New Game". Second, clicking the slot again and setting `slotInput.text` to "Ann" shows "Ann|" after a frame, and pressing OK then saves slot 1 only.